When login in this configuration dialog fails with an exception, the user is left with a wait cursor and a disabled form, and nothing tells them what went wrong. A failed login should restore the cursor, re-enable the form and show the error message.

Right now the method shows the splash screen and then enters the try. Inside it, `OldCursor` is declared and, when `ParentForm` is a `FormBase`, gets the wait cursor set. The form is probably disabled further down before the blocking login. The catch only writes `ex.Message` to debug output, and the finally only closes the splash. So any exception leaves the wait cursor in place and `Enabled` probably stays false. The user gets no message, and the dialog is stuck.

To restore the cursor in the catch, `OldCursor` has to be in scope there. That means declaring it before the try, next to the splash call, and still assigning it inside. The catch then puts back `OldCursor` on a `FormBase` parent, sets `Enabled = true`, and shows the text through `BELLERIA.GUI.Win.Common.MessageBox.ShowError`. I'm keeping the debug write. One edge case: the exception may fire before `SetCursor` runs, so `OldCursor` could still be null. I need to check that `SetCursor(null)` is harmless. The finally should go on closing the splash, though it runs after the catch, so the splash is still open when the error box shows.

A test should force the login to throw, then check three things: the cursor is back, the form is enabled, and exactly one error message appears.